The combo box control drives its drop-down scroll list through fields with unclear short names: the first-row binding, the page-size binding, the row and layer counters, the minimum and maximum scroll limits, and the frame color mask. These fields on the shared scroll bar element are getting descriptive names, and the scroll bar and alarm table code already uses them. The combo box has to follow, or it no longer builds against the element, and its scrolling logic stays hard to read and review. Scrolling, clamping and key handling must behave exactly as they do today.

Today the combo box sets up its scroll list, ListBox2, during initialisation. It assigns FirstRowVariable to ListBox2.azx and PageSizeVariable to ListBox2.bac, writes 1 and 0 into ListBox2.bad.bbs and ListBox2.bad.bbu, and then calls ListBox2.Initialize. Later it sets ListBox2.bae.ColorMaskHigh from FrameColor. It fills ListBox2.baa and ListBox2.bab with the lower and upper scroll limits, choosing them by SourceMode and by whether a ValueList or ValueArray is present. The key and wheel handlers read azx through GetValue and GetRawValue, add or subtract 1, write the result back through WriteValue, and compare azx plus ComboState.rowCount against MaxIndex + 1 to tell whether the last row is reached. The layout code reads baa into firstValue.

None of these names says what the field holds. The scroll bar element now declares them as ValueVariable, ScaleVariable, Counters (with Row, Column and Layer), MinValue, MaxValue and Masks. ScrollBarElement and the alarm table already use those names. Once the old names are gone from the element, this file no longer compiles, so it has to move over too.

This is purely a rename. I could add forwarding properties under the old names so this file keeps building, but that leaves two names for one field. The unclear names would also stay as the ones people read in the most involved scrolling code. Renaming every use in place is mechanical and leaves nothing behind. I keep each expression as it is: the float casts, the & 0xFFFFFFFF mask on FrameColor, and the one else-branch that assigns MaxIndex + 1 - VisibleCount to the float limit without a cast. That way the generated behaviour cannot drift.

The mapping of the counter sub-fields needs care. ScrollBarElement writes elementId, 0 and 0 into bbs, bbt and bbu, which now become Row, Column and Layer. So bbs is Row and bbu is Layer. The combo box sets only those two, to 1 and 0, the same values the alarm table now writes into RowScrollBar.Counters.Row and Counters.Layer, so the pattern is consistent. I leave ListBox2.kfm untouched; its name is still unclear and it is not part of this set. Position already has a readable name and does not change. The comments that explain the limits also stay as they are: the example with MinIndex 0, 101 items and 10 rows giving 91, and the last-row check with first row 91 and pla 10 against MaxIndex 100. They describe behaviour, not names.

Other holders of the scroll bar element probably still use the old names: the list, the table and the text editor. They need a look and the same treatment before the build is clean. I also want to confirm that nothing reaches these fields through reflection or by string name, because a rename would break that silently.

Compiling is most of the proof here, but a behavioural test should pin down the scrolling. Stepping down by one row should raise the first-row value by exactly 1, and stepping up should lower it by 1. When first row plus rowCount reaches MaxIndex + 1, the last-row branch should fire. When the first row equals MinIndex with a single row, the first-row branch should fire. With SourceMode 1, MinIndex 0, 101 items and 10 visible rows, the maximum limit should come out as 91.